On the sign-in screen, the country code for the phone number should be chosen from the list of countries the backend provides, not assumed. The test for confirming a new phone by SMS code should go through that choice, so the full phone the backend sees is pinned down.

Right now the test helper AtPhone starts the job host, taps open_authorization, types the local part of the number into phone_number and taps login_button. The new-phone test passes NewPhone with its first four characters stripped ("+380" off) and then expects the SMS-code screen to show the full "+380507654321". That only works if a country code is prefilled somehow. Once the country comes from the backend's list, the test has to pick it explicitly.

I'm adding an optional flag to AtPhone rather than a separate helper, so the other tests that call it keep their current path unchanged. When the flag is set, the helper taps country_code and then selects the first item in the countries list, probably the stubbed backend's entry for +380; I should check that the fake backend really lists that country first. The assertions stay the same: CheckSmsCodeViewModel is shown and phone_number holds the full number, which proves the picked code was joined with the typed digits. The screen and view-model code that fetches and shows the list changes elsewhere.